Clearing local storage leaves two lock report types behind: measuring-energy-cost-supported reports and battery-resistor-supported reports. After a reset or logout, those stale records survive and can leak into the next session. All report tables should be emptied so the wipe is complete.

The clear routine walks through the SQLite report tables with `storage.ClearTable<SQLiteX, ModelX>()`, ending with the B3 FOTA and bootloader version reports, and then returns true. The two newer report kinds, `SQLiteMeasuringEnergyCostSupportedLockReport` and `SQLiteBatteryResistorSupportedLockReport`, are probably persisted elsewhere in the project but were never added to this list, so their rows outlive a clear. The fix is two more `ClearTable` calls with the matching domain types, placed next to the other report tables. Keeping the existing per-table style fits the rest of the method, and that matters more than switching to some generic "drop everything" approach. Each call is awaited in sequence like the others.

I still need to check that both SQLite types are registered when tables are created, so that clearing them does not fail on a missing table. A test should insert one record of each kind, run the clear, and assert that both tables are empty and the method returns true.